Creating or updating a tenant that has no branches fails with a null reference error. The duplicate-branch check assumes the incoming tenant always has a branch list. Branchless tenants should save normally. Separately, fetching a tenant's parent tenants uses the wrong type argument and should return the parent tenants themselves.

In CreateNew and Update I check for branch conflicts by loading every tenant with GetAll. For each existing tenant whose Branches is non-null, I test whether any of its branches is in tenant.Branches. The existing tenant's list is null-guarded, but the incoming tenant's is not. So as soon as any stored tenant has branches, tenant.Branches.Contains throws when the new or updated tenant has null Branches. I could coalesce to an empty collection, but guarding tenant.Branches != null first is simpler. It also skips the GetAll call when there is nothing to compare. A tenant with an empty list still goes through the check and finds no conflict, which is fine.

In GetParentTenants, FindByIds is called with Tenant[] as its type argument. That probably makes the repository deserialize each item as an array, or return the wrong shape. Its element type should be Tenant, which matches how the method is presumably used elsewhere. I still need to confirm the repository's signature.

Tests should cover creating and updating a tenant with null Branches while other tenants have branches. They should also check that a real overlap still throws TESSALinkException, and that GetParentTenants returns the parent tenants.